Nothing checks that every entry in the main window's screen menu actually opens its screen. A broken menu item can slip through unnoticed. Each menu item should open its form, with one exception. FrmChartShow depends on a hidden string, so its menu item should say so instead of opening.

StartTests covers how the main window connects and wires its work panel, but it never walks FrmMain's ScreenMenu. I want one test that clicks every ToolStripItem in that menu. After each click it should look in Application.OpenForms for a form whose Tag equals the item's Name. I am assuming that is how the menu marks the forms it opens, and I still need to confirm FrmMain sets Tag that way. Before each click I install Ui.Ok() so any message box is answered and its text captured. The text then goes into the failure message, so a screen that fails to open reports why.

Screens that read a hidden string (per the README) cannot open under test, so I keep a small list of them, currently only FrmChartShow. For those, the test asserts that the message contains "hidden string" rather than skipping them silently. Every other form is closed after it opens so the next click starts clean. Main is disposed by the using block. Probably several of those forms need helpers such as GetValue, SelectCs and CodeView to exist first, which is why they are arriving alongside.